In the example's gameplay run, every hero starts with a makeshift kit holding only a dagger. Any kit already defined for a hero in the talent catalogue is ignored. Heroes should start with their own catalogued kit when one exists, and fall back to the dagger kit otherwise, so that runs reflect each hero's real loadout.

Right now Gameplay builds one hero per value of the Heroes enum. For each hero it calls RunScene.BuildHero with a kit that RunScene.Kit creates on the spot. The kit is named from the hero's lowercased name plus "-kit" and holds only the "dagger" talent. So whatever kits TalentCatalogue holds are never used here, and every hero plays identically. That weakens the run as a check of the hero-specific content that the other errand work exercises, such as the ultimate and dashes.

I'll first look up TalentCatalogue.Kits for an entry whose id equals that same "<hero>-kit" name. Only if none matches will I fall back to the current dagger kit, so heroes without a catalogued kit keep working. Matching on the id uses the same naming convention as the fallback. I still need to check that the catalogue's kit ids really follow the "-kit" form. A test should confirm that a hero with a catalogued kit gets its talents, and that a hero without one still gets the dagger.